The Alsato SDK's Xamarin-side internal class uses a page traverser that hooks taps through the Android SDK's touch delegates. Because of this, the class only builds for Android. It should also compile for other targets, so the SDK can be shared beyond Android. Android behaviour must stay exactly as it is.

Today AlsatoXamarinInternal always creates a PageTraverser. When the main page is a Shell, it traverses the flyout content view, which it reads from the private field "_flyoutContentView", along with the flyout footer and header. For a ContentPage it traverses the page itself. PageTraverser depends on Android touch delegates, so any non-Android build of this class fails. The logger is moving in the same direction: it now writes to Serilog instead of Android.Util.Log.

I'll guard the traverser field and every use of it with #if ANDROID. Off Android, the current-page lookup still calls PageAnalyzer.GetCurrentContentPage, and the ContentPage branch just skips traversal. The other option would be a non-Android stub or an interface for PageTraverser. That is more work, and without touch delegates there is nothing useful for a stub to do. PageTraverser itself probably needs the same guard, or has to be excluded from non-Android builds, and that still needs a look. A test should pin down that the non-Android build compiles and returns the current content page, and that on Android the Shell flyout views and the ContentPage are still traversed.